In the apps page card, the local holding an item's subscription is called `sub2`. The name is unclear and suggests a second subscription that does not exist. It should get a descriptive name so the card-building code is easier to read and maintain, with no change in behaviour.

The card builder copies `item.Subscription` into a local named `sub2`. It then checks that the value is non-null with a non-blank `BusinessName` and builds a "Подключено: …" line. If `CurrentPeriodEndsAtUtc` has a value, it appends the end date in local time as dd.MM.yyyy. The "2" suffix explains nothing, and a reader may go looking for a first subscription variable. I'll rename it to `subscription`. Before that I need to check that no other local in the same method already uses that name, since a clash would not compile. I also looked at inlining `item.Subscription` at each use, but a single local keeps the null check and later accesses reading the same value, and it is shorter.

This is a pure rename. The condition, the message text, the date format and the muted label all stay as they are, and nothing outside this block refers to the local. No new test is needed. Any existing rendering test for a card with a business name and a period end should still pass unchanged.